Saving comanda detail lines treats the price list code differently from every other text value in the same inserts. The other text fields go through the class's shared text helper, but the list code is escaped by hand inline. As a result it probably does not behave like the others when it holds unusual content or is missing entirely, which can break saving a line. I want the list code handled exactly like the other text columns in all three detail insert variants, so saving a detail line behaves consistently whatever the list code contains.

There are three methods in this class that build an INSERT statement for a comanda detail row by string concatenation and pass it to cnn.ActualizarTabla. The first covers the basic columns: article, quantity, price, totals, origin data, pending amount, detail description, detail seller, profitability percentage and list code. The second also writes cost, the secondary unit fields, real price, unit price and ice. The third is like the second but has no cost and no ice. In all three, each text value except one is wrapped in SqlTexto before it is placed between quotes. The exception is pcodlista, which is written as this.pcodlista.Replace("'", "''").

That inline call does the same quote doubling that SqlTexto presumably does, but it runs straight on the field. If pcodlista is null, which is plausible for a line with no price list, calling Replace on it throws, and the row is never saved. SqlTexto is probably written to cope with a null argument. I still need to open its body to confirm that, and to check exactly what it does with quotes. Either way, the list code should go through the same path as its neighbours, so a later change to SqlTexto reaches every text column at once.

Other fixes are possible. I could guard with a null check or a null-coalescing default before Replace, or make sure pcodlista is never null by initialising it in the constructor or property setter. Both would leave a second escaping rule in the same statements. Initialising the field would also change what callers see when they read the property. Calling SqlTexto(this.pcodlista) in each of the three places is the smallest edit that matches the pattern already used for pcodalmacen, pcodmedida, pcodimp, pdescripciondetalle, pcodvendedordetalle and the rest. Nothing else in these statements changes. The numeric fields keep their ToString() handling, with Replace(",", ".") where they already have it, the column order stays as it is, and the surrounding quotes and commas are untouched.

Edge cases to think through: a null list code, an empty string, a code containing an apostrophe, and one with leading or trailing spaces. With SqlTexto, the apostrophe case should still produce a doubled quote. Null should give whatever SqlTexto returns for null, probably an empty string, so the column stores '' rather than NULL. I should check that the table and any reports that read the list column accept an empty string there. If SqlTexto also trims or otherwise normalises text, stored list codes could differ slightly from before, so that needs a look too.

Beyond these three inserts, I should search the rest of this class and the other entity classes for the same hand-written Replace("'", "''") on a property. Any update or select methods that build statements with pcodlista the same way would otherwise still fail on a null value. Callers do not need to change, because the public surface of the class stays the same.

A test should create a detail entity with pcodlista left null and call each of the three insert methods, then assert that no exception is thrown and that a row is written with the expected list value. A second case should use a list code containing a single quote and assert that it is stored exactly as given. A third should set a normal code and confirm that the stored row is the same as before, so the other columns, including the decimal-formatted numbers, are unaffected.